The notify tests sync non-conformities to the shared test backend using audits that other tests also read. This leaves those tests dependent on run order, and they can see NCs they never recorded. The notify tests should work on audits that belong only to them, so every test sees predictable server data. The work list should also build without failing when an NC has no attribute 1, instead of assuming that description is always there. Both notify scenarios must still pass: the sent list reaches the audit's recipient, and each user-facing alert appears.

Right now `NotifyItemSendsTheSyncedWorkListToTheAuditsRecipient` logs in as lbianchi and records an NC on audit 105. `NotifyAlertsEmptyNoRecipientNoSendLinkAndError` uses the default `Start()` login and audit 102. Both tests call `Sync(app)`, so their NCs end up in the server data that the rest of the suite shares. I'm moving both tests to gverdi ("verdi2026") with audits 106 and 107, which no other test reads. A comment will record why, so nobody reuses those audits casually. I'd rather do this than reset server state between tests, because it needs no new harness machinery. Audit 103 stays in the alerts test as the "no send link" case. Under gverdi it is not even on the device, and I'll say so in a comment so the expected `StringMessageSendListaNonPresente` doesn't look accidental.

The recipient test reads the outbox by taking the last `lista_105_*` file in name order. That assumes the newest list sorts last and holds the content we want. I'll concatenate every `lista_106_*` file and assert on the combined text instead. Then the check for "To: sicurezza@example.com" and "Parapetto mancante" holds however many lists exist and however they are named.

There's also a fragility in the view model that builds the work list. It splits `dettaglio.DescAttr1` on "|||" and indexes `[0]`. That throws when `DescAttr1` is null, and it also throws when the split yields nothing. An NC without attribute 1 has no value there, and the new audits probably exercise exactly that. I'll use a null-conditional split with `FirstOrDefault()`, so a missing description stays null while the first part is still kept when extra parts exist. The tests should pin down that sync and notify complete on 106 and 107, and that the recipient and NC text appear in the outbox. They should also check each alert in order: not-synced warning, empty list, no recipient, no send link, and the KO message while offline.